After a launcher self-update, the saved launcher version does not reliably end up as the version just downloaded, so the launcher can still report the old version or offer the update again. The temporary download folder should also live under the RizzMaker public folder rather than directly in the Public directory.

The update runs in two phases. First the installed launcher downloads and extracts into a temporary folder, records Initial_Path, sets New_Launcher to true, saves, starts RMLauncher.bat and quits. Then the launcher started from the temporary folder sees New_Launcher, copies its files over Initial_Path, and only at that point assigns Version_Launcher from latestVersion. In that second process latestVersion is probably not filled the same way, because the version check happened in the first run. So the saved version can be wrong. The simplest fix is to write Version_Launcher in the first phase, right beside New_Launcher = true, where latestVersion was just fetched, and leave the copy phase to clear the flag and save. Separately, tempDownloadPath moves to C:/Users/Public/RizzMaker/tempDownload. Anything that deletes or reads that folder after the copy still needs a look to make sure it uses the new location.

A test should run the full cycle: serve version 0.0.2, start the download, run the extracted launcher, and confirm that the install is replaced. It should check that the save holds Version_Launcher 0.0.2 with New_Launcher false, that the next start shows 0.0.2 as the current version, and that the RizzMaker tempDownload folder is gone.